During the boss appearance sequence, a skip tap from the play-count UI can end the sequence before the intro has actually started. Also, the list of tracked actor effects is cleared at the wrong moment, so effects can be dropped or go stale. Skip should only act once the intro is running, and the effect list should reflect the current actors.

Right now OnOffActorBuff clears _listSFXEffect every time it is called with bActive false, before walking each actor's child SFXEffect components. Because it runs per actor, each call wipes whatever earlier calls in the same pass gathered. So the list only ends up holding the last actor's effects, or nothing. Clearing belongs at the point where a fresh pass starts, right after _listActor is fetched from ActorManager for eAllyType_Ally2 and before the loop over actors. That way a new sequence starts from an empty list and each actor adds to it. The per-actor collection stays as it is.

Separately, the update path checks _uiPlayCount._isSkipClicked and calls _onFinish with no regard for the phase. A tap that comes early, or is left over from before, finishes the sequence before the intro begins. I'll also require _bStartIntro. Until the intro starts the flag stays set, and it is consumed once the intro is running. That is probably the intended behaviour, but it still needs checking.

Tests should cover two things: several actors' effects all being restored when they are switched back on, and an early skip not calling _onFinish until the intro starts.